The pack selection code in the options screen is hard to read. The handler for the unlimited/rotation toggle has a doubled name, the list of packs that are switched off is called "arrayList", which says nothing about its contents, and the rotation range is computed from a bare 5 rather than the project's rotation pack count. Please clean this up so the names say what the code does and the rotation size comes from one place. Behaviour should stay exactly the same: the same packs are reported, toggled and randomly enabled as today.

Right now the unlimited handler is called PushedUnlimitedButtonButton, both from the Start callback after AllRotationOn and from the listener wired to unlimitedButton.Button.onClick. RandomOn collects every PackButton whose mask is off into "arrayList" and turns on a random one, returning early if none are off. The selected-index routine starts at packButtonList.Count - 5 in rotation mode and at 1 otherwise. The comment above it says that with 12 packs the loop covers indices 7 to 11, so the 5 is really the number of rotation packs, repeated here as a literal.

I'll rename the handler to PushedUnlimitedButton and update both call sites together, so the Start callback and the click listener still reach the same method and the listener is still added once. The off-pack list becomes falseList, which fits the filter on !IsMaskActive. I'm only renaming here, with no new helper, because the logic itself is fine. For the start index I'll use MasterData.RotationPackCount rather than a new local constant, so the rotation size is defined once. I still need to check that this value exists and equals 5. If it differs, the selected range shifts and the 12-pack comment stops being true.

The sibling managers get the same treatment: KindButtonManager and RarityButtonManager rename ButtonButtonProperty to SetButtonProperty, and CostButtonManager's RandomOff renames its list to trueList, since it gathers buttons that are on. A test should pin down three things. With 12 packs in rotation mode, the loop examines only indices 7 to 11. RandomOn enables exactly one previously off pack and does nothing when every pack is already on. One click on the unlimited button flips its mask exactly once.